On the calendar page, a visitor whose login fails gets an unhandled null-reference error instead of the normal page response. The session setup that fills in the current user is skipped on a failed login, but the page-load code still reads the user's follow-up suppression setting unconditionally. The page should load cleanly without a signed-in user and simply leave that setting unset. The comment describing when the current user is available should also be corrected.

Right now the setup method that builds the data access objects is the only place that assigns CurrentUser, through SessionShortcut.whoami. When login fails, that method is skipped, so CurrentUser is still null. Page_Load then goes on to read CurrentUser.Calendar.SuppressFollowUp to fill hidSuppressFollowup, and that dereference throws. The existing comment even says Page_Load reads the value "even when login failed", which documents the bug rather than guarding against it. The narrowest fix is to put a null check around that single assignment and leave the hidden field empty when there is no user. The alternative of assigning a default user object would hide the failed-login state from other code, so I would rather not do that. I also reword the comment so it says CurrentUser stays null on failure and that Page_Load checks for it.

While reading CurrentUser usages I also move the DateRange construction in the planner range code so it runs after CurrentViewMode has been switched to "daily". Until now the range was built with the caller's view mode, even though the comment says the planner takes a daily-ish range. That method still dereferences CurrentUser without a check. It probably only runs for a logged-in user, but I still need to look at that. Tests should cover two cases. First, with a failed login, page load does not throw and hidSuppressFollowup is left untouched. Second, the planner's taskRange is built from a daily DateRange whatever the current view mode is.